The receipt print dialog has two problems. Clicking the email-receipt button a second time while a send is still running throws an exception, because the background worker is already busy. Also, the print form opened from a static helper is never disposed after it closes. Both should be handled cleanly.

The static entry point loads the invoice and shows a new ReceiptPrintForm modally with ShowDialog(owner), then lets the reference go. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until finalization. Wrapping it in a using block disposes it as soon as the dialog returns, and ShowDialog blocks until then, so nothing reads the form afterwards.

In the email handler, the code builds the work object and calls receiptEmailBackgroundWorker.RunWorkerAsync. The existing comment admits that a second click during a send makes that call throw. I could disable the button while sending, but the handler also changes progressPanel1, and re-enabling the button would mean touching the completion handler. The smallest fix is to check IsBusy and return early before RunWorkerAsync, so the repeated click is quietly ignored and the first send continues. I'll reword the comment to match. A test should click twice quickly and confirm only one send runs and nothing throws.